Calculations where the debtor or partner has no WSNP start date (the value is zero or negative) are rejected with error 30 or 31 before any other check runs. A missing date should be allowed. Only a date that is actually filled in but cannot be shown as a valid date should stop the calculation with those codes, so that ordinary cases without a WSNP start date can be calculated.

Right now the guard for schDatumToepWsnp fires when the value is not positive or when VelsaLio.kConv.DatumToStr returns an empty string. That means a debtor who simply has no start date gets iFoutmelding 30. The partner check for parDatumToepWsnp has the same form and gives 31. It only runs when Vs.Inv.schSamenInRegeling is jnJa, and probably also depends on an enclosing condition I still need to read. The intent is for an absent date, stored as zero or less, to mean "not given". So I turn the OR into "greater than zero AND not printable." An empty date then passes, and a garbage value still stops the calculation with the same log line and code. I change both sites the same way and update the comment to match.

Downstream code that reads these dates may assume they are positive. I still need to check whether a zero start date is handled there or needs a default. Tests should cover four cases: zero and negative dates pass for both debtor and partner, a positive but unprintable date still gives 30 and 31, and a valid date passes.